When a composite transition is cancelled while one of its steps is running, the sequence keeps going: later steps still run and their auto-hide delays can no longer be cancelled. Cancelling should stop the remaining steps so a stale sequence doesn't keep changing the UI.

Run lazily creates _delayCancellation and, per the comment, Cancel clears that field so the next Run gets a fresh source. Inside the loop, though, every delay re-reads the field through _delayCancellation?.Token. If Cancel arrives while transition.Run is being awaited, the next delay sees null and falls back to CancellationToken.None. Worse, if a new Run has already created a fresh source, the old loop borrows that unrelated token. Nothing in the loop checks for cancellation either, so the remaining steps still run.

I'll capture the source in a local once at the start and use its token for every delay. At the top of each iteration I'll stop the loop if that captured source is cancelled. This probably relies on Cancel calling Cancel on the source before clearing the field; I need to check that. The check also covers non-animated runs, where no delay would throw. A test should cancel during a step and assert that later steps never run.